The area parsers name their section markers and line indices with unclear locals such as strBingo_Start, nBingo_Start and nBingo_Finish. These say nothing about what the values hold, which makes the section-finding logic hard to follow. The names should say plainly that they are an area start flag, a start line and an end line. Behaviour must stay exactly the same.

This method finds the line holding "** DRAVATIX" and stores it in nBingo_Start. It then searches for "WE  brabevik" from that line onward and stores the result in nBingo_Finish. It asserts that at least one of the two is not -1. It then passes the trimmed lines between them, with an empty comment prefix, to PsCCSAreaBasicInfo. The "Bingo" names are unclear and hide the intent. I am renaming the start flag to strAreaStartFlag and the two line indices to nAreaStartLine and nAreaEndLine, to match the other area parsers I am updating in the same pass. In the continue-area parser that pass also covers the end-flag variable, and in the global-variable parser another unclear local.

Here I leave strBingo_finish as it is. The rename is purely cosmetic: the search strings, the starting offset of the second search, the || in the assert and the GetTrimmedStrLines arguments stay as they are, even though the assert probably means &&. Changing that belongs in a separate fix. The existing parsing tests should pass unchanged. At most, a check that the basic info parsed from a sample file is identical before and after would confirm that nothing moved.